When several participants are merged because they are really one person, the result is incomplete. If the first participant in a group has no responses yet, nothing is merged at all. Devices of the others that never answered are not carried over. The merged-away participants stay on the participant list, so counts and leaderboards still show them as separate people. Merging should move every device's responses, attendance, events and messages to the first participant's device and leave only that participant on the list, so the session reports one person.

Today `MergeResponses` looks up a responder whose `Participant` is the group's first entry and uses that responder's device as the target. If that person has not answered anything, there is no such responder and the method returns quietly. For the other participants it only walks responders tied to them. So a device with attendance, events or messages but no responder entry is skipped. Nothing detaches those devices from the other participants. `MergeParticipantLists` just calls `MergeResponses` per group and leaves every participant on `_participantList`.

I will take the target from the first participant's own `DeviceIDs` rather than from responders, so it works even before any answer. For each other participant I will walk its `DeviceIDs`. I snapshot them with `ToList` because I call `RemoveDevice` while iterating. Each device is detached from that participant and then its attendance, events and messages are merged into the target. Detaching first probably keeps later lookups from mapping the old device back to the merged-away person. I skip a null entry, a participant listed twice as the first one, and a device equal to the target, so nothing merges into itself. If the first participant is null or has no device, there is no target and I return.

Removing the duplicates from the list belongs in `MergeParticipantLists`, because `MergeResponses` is about device data. Groups that are null or smaller than two are skipped there. A test should merge a group whose second member answered a question the first did not, and check several things: the answer now sits under the first person's device, the old device has no responder or response, the participant count drops, and `Merged` is set.